The /starteval and /endeval annotation stream in AnnotationProcessor still publishes the old evaluation-buffer interface. The evaluation objects are now built and consumed as IEvaluationTask, so the stream needs to carry that type. Otherwise the processor, its producers and its subscribers can no longer agree on a type.

Right now AnnotationProcessor keeps a private Subject<IEvaluationBuffer> and exposes it as ReceivedEvaluationBuffer through AsObservable. UsePracticeSectionProcessor pushes into it via an IObserver, and the evaluation object it builds is now a SectionScoreEvaluator that gets handed to IObserver<IEvaluationTask>. VoiceBlocks subscribes to AnnotationProcessor's streams and holds an IEvaluationTask field. So the static subject and its public observable are the last places still typed on the old interface, and I change both to IEvaluationTask.

I keep the names _receivedEvaluationBuffer and ReceivedEvaluationBuffer as they are. Renaming the public member would spread into every subscriber, and what I need here is the type change. The doc comment and example stay accurate. Whatever passes _receivedEvaluationBuffer in as the bufferObserver probably compiles once the subject's type changes, but that needs a check. A test should push a task built from /starteval and /endeval annotations and confirm that subscribers get the same instance, with its time range intact.